The method that adds the currently logged-in user to a named group can crash instead of returning false. If the group's recursive member list contains two members with the same name, or if the directory lookup, member enumeration or save fails, an exception escapes to the caller. Callers expect a plain true or false. Failures should be reported through the class's existing access-error reporting, and the method should return false rather than throw.

Right now the method takes UserPrincipal.Current and looks up the group with GroupPrincipal.FindByIdentity. It returns false if the group is null. Then it builds a dictionary of member names from g.GetMembers(true) using Dictionary.Add. Because the enumeration is recursive, the same Name can easily show up twice through nested groups. Add throws on that repeat, so the whole method fails with an exception. The directory calls can also throw on their own: FindByIdentity, GetMembers, Members.Add and Save.

I'll write by index instead, dic[member.Name] = i, so a repeated name just overwrites the key. The membership check only uses ContainsKey, so the stored index doesn't matter and nothing is lost. I could have switched to a HashSet, but the indexer is the smallest change. Then I'll wrap the lookup, enumeration, check, add and save in a try/catch. The catch passes ex.Message to AccessError and returns false. That keeps the bool contract and reuses the reporting the class already has. UserPrincipal.Current stays outside the try, so a failure there still throws. The name-only comparison, where a different account with the same display name counts as present, is left unchanged.

Tests should cover a group whose nested membership repeats a name: the method should return false if the current user is already there, and not throw. They should also cover a save failure: AccessError is called and false comes back.